Attributes aimed at the value parameter of a property's set accessor, such as `[param: Tag("val")] set { }`, never reach that parameter in the output. The same happens to attributes on a field-like event that are aimed with `field:` at its backing field. They should be emitted where the target says, so reflection on the setter's value parameter and on the event's backing field finds them. Today such code compiles, but the metadata is wrong, and tools that read those attributes miss them. The end-to-end attribute test should cover both cases.

Right now the parameter emitter only walks each method's declared parameter list and binds each parameter's own attribute node. A set accessor's implicit value parameter has no syntax of its own, so a `[param:]` section written on the accessor is never applied to it. Target checking probably treats `param` on an accessor as a bad location and drops the section, maybe with WRN_AttributeLocationOnBadDeclaration. Field-like events have a related problem. The backing field and the generated accessors share the VARDECLNODE's attribute list. The method and field emitters run UnknownAttrBind.Compile on that shared list, and the target test only partly tells the event parts apart.

My fix works in the parameter emitter. When it reaches the last parameter info of an accessor that has a value parameter, meaning an event accessor or the SetMethodSym of its property, it runs the accessor's own AttributesNode through the binder a second time. During that pass, an override of TargetMatches accepts only PARAMETER sections. The implicit parameter then takes exactly the `param:` sections, and nothing else gets emitted twice. I skip this for VARDECLNODE-backed accessors, because their attribute list belongs to the whole event declaration.

The location check needs a matching change. PARAMETER on a method that has a value must not warn. Any "event part" should never warn and should keep only the sections aimed at it. An event part is a MEMBVARSYM that is an event, or a METHSYM whose parse node is a VARDECLNODE. The field/method exemption for the event symbol should hold only for field-like events. Also, UnknownAttrBind.Compile should not run for the event's backing field or its field-like accessors. The event symbol already handles that list, and compiling it again would probably give duplicate errors.

In the test I add a setter with `[param: Tag("val")]` and a field-like event `FE` with `[field: Tag("bf")]`. I read the first parameter of GetSetMethod(), and I read the non-public instance field "FE". The second output line then should be "p;e;e2;val;bf;". The line `new P(1).FE += null` makes the test use the event, which probably avoids an unused-event warning that would break the empty-compile-output assertion.